In the asset query form, clicking 清空 (clear) does not reliably empty the drop-down lists. For example, a usage-status box left on a value other than its first item can keep a selection. The next query then quietly filters on that leftover value and returns wrong results. Clearing should leave every list box empty.

The clear handler resets the text fields and the department and category codes. It then sets SelectedIndex to -1 once on each of cobjjyt, cobsyqk, cobjszt, cobzcly, cobcqgs and cobbbsx. For a data-bound ComboBox that is sitting on an item other than its first, the first -1 does not leave it empty. The binding pushes the selection back to the first item. Only a second assignment of -1 holds. So a box like cobsyqk, set to its second entry, comes out of 清空 still holding a value, and the query reads that value as a filter.

I'll loop over the six boxes and assign -1 twice, with a short comment explaining why the repeat is there. I could try to detach or suspend the binding, but that is more invasive than assigning twice. The test should bind cobsyqk to at least two usage entries and select the non-first one. It should then press btnClear and check that the following query is not filtered by that value.